When a generated job-plan row is planned into a work order from Mine arbeidsordre, the new order only gets the row's date as its planned date, not as its due date. The order should be due on the date of the row it came from, so it appears on the right day.

When a new job is made from a job-plan node, the code copies jtnode.NodeDate into plan_dato of the job's row, provided the date is later than DateTime.MinValue. forf_dato keeps whatever the new job got elsewhere, so the order's due date can differ from the row it replaces. I set forf_dato and plan_dato together, from the same NodeDate and under the same guard. A node without a date still leaves both columns as they are.

After the save, the new-job branch calls cJobPlan.GenerateJobPlanJob to make the job's own plan row. The job's Save now does this itself whenever something changed, so keeping the explicit call would make the row a second time. I drop that call and keep only the deletion of the original 'B' or 'F' row for the js_objectid and js_teller it came from. A test should plan a specification's second row, a week after its first due date, from Mine arbeidsordre and check that the resulting order is due on that row's date.